The hospital-details call posts JSON and reads the reply, but it closes the request stream and the response by hand. If writing or reading throws, the stream or connection is left open. It should release them on every path, so connections aren't leaked under repeated calls.

Today the method gets the request stream, writes the UTF-8 bytes, and calls Close explicitly. If Write throws, the stream is never closed. On the response side, a WebException is caught and its Response is used in place of the normal one. A StreamReader is then created and ReadToEnd is called before dataresponse.Close(). Nothing closes the reader, and an exception during the read skips the Close. The status code is read after Close, which works but is awkward.

I'll wrap the request stream in a using block. On the response side I'll stack using blocks over dataresponse and the reader, and build the status_body string inside them. The existing `(int)StatusCode + "_" + body` format stays the same. If the WebException carries no Response, dataresponse is null and the reader line throws. That case is probably worth a look, but it isn't what I'm changing here. A test should check that an error status still yields "code_body".